The core's handling of viewer measuring-tool events has drifted from the current TakeoffType and UnitOfMeasurement names. Drawn scales should reach the custom-scale created and modified listeners. Area and linear measurements should be forwarded as modify-object commands. With no activated section, the drawing unit should come back as undefined, not a default. Otherwise scales and measurements drawn in the viewer are lost or misreported.

Today the tools-mediator handlers compare the tool data's type against TakeoffType.Scale before raising CustomScaleCreated and CustomScaleModified. The modify path forwards a ModifyObjectCmd only when the type is TakeoffType.Area or TakeoffType.Length. The drawing-unit lookup returns the activated section's DrawingUnit, or else UnitOfMeasurement.Default. The enum members now in use are CustomScaleType, AreaType and LinearType, and UnitOfMeasurement.Undefined marks the no-unit case. Other files are moving to new enum names too, such as TakeoffValueType.Length and UnitType.Linear, so this file probably just needs to follow.

I keep the logic as it is and only retarget the comparisons. A scale still gets reported twice: first through the plain measurement event, then through the custom-scale event. Only area and linear types become modify-object commands; the other tool types are still skipped. For the fallback I choose Undefined over a concrete default unit, so callers can tell that no section is active and do not quietly convert with a wrong unit. Callers of the unit lookup may need a look to be sure they handle Undefined. A test should drive the viewer's mediator and check four things: a drawn scale raises CustomScaleCreated, a modified scale raises CustomScaleModified, area and linear edits reach the commands manager, and with no activated section the unit is Undefined.